The derived-sensor calculation picks its operator through a `switch (0)` whose only case holds an if/else chain, with each branch ending in `break`. It works, but it reads as if something were being switched on, and it hides simple logic. I want it written plainly, so the subtract/add/unknown choice is obvious, with behaviour unchanged.

Right now the code pulls `formula` out of `iLibraryData.librarySensorDictionary[this.librarySensorTypesKey].Formula[index]` and goes into `switch (0)` with one `case 0`. That case always matches, so the switch does nothing except give each branch a `break` target. Inside the case, a formula containing "-" yields first minus second and one containing "+" yields first plus second. Anything else logs "FishingGearManager/Sensor: Unknown formula operator" and leaves `derivedSensorValueSensorValue` as it was. The switch is pure noise, and the breaks suggest a control flow that doesn't exist.

I'll drop the switch and keep the same if / else if / else, with no breaks. The order still matters: "-" is checked before "+", so a formula containing both still subtracts. Keeping `Contains` rather than parsing the formula properly is deliberate, because this is a readability cleanup, not a rewrite of how formulas work. The following `derivedSensorValue.SetValue(...)` call stays as it is. A test should pin down three cases: subtraction for a "-" formula, addition for a "+" formula, and an unchanged value plus the debug log for an unknown operator.